The home screen event campaign crashes with a null reference when it looks up the banner background for a campaign that has no matching player event. Such a campaign should just show no custom background, as it does when the banner field is empty, and not throw.

GetCampaignBackgroudAsset resolves LiveOpsEventFacade, calls GetPlayerEventByCampaignId with the campaign's id, and immediately chains GetGameItem<GICampaignEvent>() on the result. If the facade has no player event for that campaign id, which is probably possible when campaign info and live-ops events are out of sync, the chained call dereferences null and throws. The method already handles a missing game item or an empty BannerBackground by returning null, so a missing player event should take the same path.

I'll keep the player event in a local and only ask for the game item when it is non-null, otherwise leaving gicampaignEvent null so the existing guard returns null. I'm writing it as an explicit ternary and not the ?. operator, because the event's type may be a Unity object whose overloaded null check ?. skips; that still needs a look. A test should feed a campaign id with no player event and expect null without an exception, and also confirm that an event with a BannerBackground still resolves as before.